The car in the menu just sits still, and in the garage there is no way to turn it to look at it from another side. The menu car should slowly turn on its own. In the garage, dragging on the screen should turn it, and it should stay put while the finger is held down.

The scene setup adds a RotateTarget to the garage car with default settings and nothing else. So the car never spins on its own, and no input in the garage UI drives it. To fix that, I give the RotateTarget a small y autoSpeed and ±180 limits on y. I also put a DragRotateObject in the garage UI that targets it, with a screen-sized box collider so drags behind the buttons reach it. Wiring the existing drag component to the existing RotateTarget is better than writing a separate turning script. I still need to confirm the drag area sits behind the buttons and does not take their clicks.

The test reaches the car as the parent of builderAll. It compares angles with Mathf.DeltaAngle so that wrapping past 360 does not break it. In the menu, it checks that 2 seconds of auto-turn gives 10 to 20 degrees. In the garage, it sends OnPress and a leftward OnDrag, then expects a 35 to 55 degree negative turn over 3 seconds. After 2 more seconds with the press still held, the angle should not have changed, so auto-turn must not resume while the drag is held.